The in-game book controller is hard to read and maintain. Its Awake, setShotsTaken, setScoreString, endLevelSuccess and show methods are full of meaningless temporaries (flag, num, num2, text, gameObject2, hashtable3 and the like), chained assignments into variables that are never read again, and pointless copies of fields and parameters. Anyone touching the book's positioning, score text or tween setup has to untangle this noise first. The methods should be tidied so their intent is obvious from the names, with the runtime behaviour left exactly as it is now.

Right now Awake turns on smallText1, smallText2 and startDisplay through a local called flag. It then sets the transform's x, y and z one at a time. Each step stores the value in a temporary like num, num2 or num3, assigns it through a chain into an unused local (x, y, z), and assigns the position back through another unused vector local. After that it creates a "BookTransform" GameObject, copies the current pose into targetTransform, and moves the book to an offset from that pose. Elsewhere, setShotsTaken builds the best-score string in a local named text. setScoreString copies str into text before comparing it. endLevelSuccess copies successType into num before branching. show keeps gameObject2 through gameObject4 and hashtable, hashtable3 and hashtable5 just to pass them straight to iTween.

None of this is wrong. It is only noise, and the fix is to rename and inline without changing any value or order. In Awake I'll rename flag to visible and drop the unused x, y, z and vector2/4/6 locals. I'll write the literals -1.951003f and -0.5526386f straight into the position fields. The z value was (float)10 from an int, so 10f gives the same result. I'll keep the three separate read-modify-write passes on transform.position rather than folding them into one Vector3 assignment. Collapsing them would probably also be fine, but keeping them changes less and leaves nothing to check about intermediate positions. The new GameObject local becomes bookTransformObject. It still needs its own name: a local called gameObject would hide the inherited gameObject property, which makes the code harder to follow.

In setShotsTaken the local becomes bestText, and the "n/a" fallback for best <= 0 stays. In setScoreString I'll compare str directly. The null check stays in front, so a null argument still falls through the same way. I'll keep the nested if/else chain instead of rewriting it as a switch on the string. A switch would be tidier, but the goal is a faithful cleanup, and the trailing else branch in that method shouldn't be disturbed. endLevelSuccess will read successType directly. That is safe because nothing between the copy and the comparisons can change the field.

In show the found object becomes handSprite. The three tween calls will take sliderHide and this.gameObject directly, with argument tables named slideArgs, moveArgs and rotateArgs. The keys and values stay the same: the slider still moves down by 10 over 0.3 seconds, and the book still moves and rotates toward targetTransform over 1 second. The rotation entry still passes the Transform itself, as before. That looks intentional for iTween, and I'm not touching it. The order of calls before base.show() doesn't change either.

One edge case to watch: each literal must keep its exact value and type. 10f against (float)10 is identical, and the vector offsets in show stay as written. I also need to be sure no renamed local had side effects through its chained assignment. The x/y/z temporaries were never read, so dropping them is fine.

All of this stays inside the class, with no public signatures changed, so other code needs no edits. A test, or a quick play-mode check, should confirm that after Awake the transform sits at the targetTransform pose offset by (-10, -20, -15), with targetTransform at (-1.951003, -0.5526386, 10). setScoreString with each of the three patterns should set the matching successText and successType, and a null argument should leave them untouched. setShotsTaken should show "n/a" for best <= 0 and report the achievement when shots are 300 or more.